Label expressions that contain more than one `{...}` placeholder come out wrong in exported labels. When a label mixes the unit title, form properties and query formulas, replacing one placeholder can undo another. Several formulas in the same label can show the wrong values. A stray `{` with no closing brace, or an empty `{}`, makes the export throw instead of leaving the text alone. Removing several labels at once can also remove the wrong ones. Every placeholder should resolve to its own value, bad braces should be tolerated, and the intended labels should be removed.

The first pass reads `labelItem.Expression` into `expression` once and then walks each `{`. For every placeholder it cuts `beginStr` and `endStr` from that snapshot. It then finds the next `{` from `startIndex + 1` onward in the same snapshot. Branches such as the `[sys_unittitle]` token and the `#` form properties rebuild the label's text around the placeholder. They probably assign `beginStr + value + endStr` back to the label. Because `beginStr` and `endStr` always come from the text read before the loop, a second replacement in the same label rebuilds from the old text and discards the first. The positions also go stale once an earlier replacement changes the length.

My fix is to re-read `labelItem.Expression` after each placeholder and continue from there. The right resume point is `endIndex + 1` plus the change in length. If the placeholder was a formula and was left in place, the change is zero, so the search starts just past its `}`. If it was replaced, the search starts just past the replacement text, so a value that happens to contain `{` is not scanned again. This works only if a branch touches nothing but the current placeholder. I believe that holds, but I still need to check each case of the switch. I prefer this to rescanning from zero each time, because a rescan would loop forever on kept formula placeholders.

The write-back after `ExecuteReader` is broken in a different way. For each formula column it replaces `{...}` pairs from the left, using the `oldIndex` counter to skip ahead. It never checks which formula a pair holds. So one column's value can land in a placeholder that belongs to another formula, or in several placeholders. I will record the formula text for each column index next to `expressionItemsDictionary`. Then each column replaces the first remaining `{formula}` in its own label, found with an ordinal match. If the same formula appears twice in one label, each occurrence has its own column. Each column consumes the first remaining match, so the values still land one per placeholder.

Bad input needs two guards. When `}` is missing, `endIndex` is -1 and the `Substring` length goes negative and throws, so I stop scanning that label instead. When the braces are empty, `analyzeExpression[0]` indexes an empty string and throws, so I check the length first. An empty name then goes to the non-formula side. I still need to confirm that the switch there leaves an empty name harmless.

The last issue is outside this loop. `printLabelIndexList` collects indices, probably in ascending order, and `labelItems.remove(index)` is called for each in turn. After the first removal every later index points one item too far. Reversing the list before removing deletes the highest index first, so the lower indices stay valid. This depends on the list being ascending, which the `j` loop appears to ensure.

Tests should cover these cases. A label like `A{[sys_unittitle]}B{#...}` should end up with both values. A label with two different formulas should get the matching value in each slot. A label with the same formula twice should get one value per slot. `A{x` and `A{}B` should not throw. Removing two or more labels in one pass should drop exactly the intended items and keep the others.